When a withholding slip is printed as a correction, the "previous submission" half comes out wrong. The employee part is not the same person as on the current half, so the name can be wrong or missing. The previous payment amount, the correction/addition/void marks, the hire/retire date and the remarks do not appear in their boxes. Values from the previous record also leak into unrelated boxes that happen to share a column number, such as the individual-number area. The previous half should show the same employee, the previous figures in the right boxes, and nothing else.

Today `SET_KSYAIN1` and `SET_KOBETU6` both rely on `CopyTo`. That helper clones the target table's schema and, for every column, copies any non-null value from the `KOBETU7` row whose column has the same name. It then stamps `VIEWIDX` and `C1` with `viewidx_`. For the employee this means a `KSYAIN1` record is made from the previous-slip row. Whatever sits in `KOBETU7`'s `C14` and similar columns becomes the "employee", and that is not the person at all. For the slip, every same-numbered column is carried over first, and only then do the four range mappings move the spouse, count, own-box and birth-date fields.

The cause is that the column numbers in `KOBETU7` and `KOBETU6` (or `KSYAIN1`) do not mean the same thing. Matching by name is simply the wrong key. The employee on the previous half must be the same employee as on the current half. That is the `KSYAIN1` row whose `C1` equals the previous record's `VIEWIDX`. The doc comment on the paired-record overload elsewhere already describes that link for the `KOBETU6` path, and I am updating it for `KOBETU7` too.

For the employee I select from the dataset's real `KSYAIN1` table with `C1 = ` plus the `KOBETU7` row's `VIEWIDX`, ordered by `VIEWIDX`. I format the number with the invariant culture so the filter expression stays numeric. If the dataset or table is missing, the result is an empty array, as before. These are live rows rather than clones, so printing must not write to them. A `VIEWIDX` that is null would give a malformed filter, so that case probably needs a look.

For the slip I could keep `CopyTo` and exclude the bad columns, but which columns collide depends on the layout. A list of exclusions would rot. The safer shape is an empty record that only receives explicit mappings. So I rename the helper to `NewRecord`, drop its copy loop, and keep the `VIEWIDX`/`C1` stamping. I then extend the table of (previous column, current column, count) triples. The correction marks go 1050→1050 for two columns, the payment amount 1206→1066, hire/retire 1283→1142 for three, and the remarks 1294→1119. The existing spouse and birth-date ranges stay. Everything still goes through `SetConverted`, so type differences are handled the same way.

One thing to watch is the hire/retire date. It is three columns that one print field draws as a single date. Before, a same-name copy could put stray values into neighbouring columns as well. With only the mapping, the date should print once under `C1142`, and `C1143`/`C1144` should print nothing. I also want no previous value to appear anywhere it is not mapped, which is the individual-number issue.

The print test should set the previous amount, the hire date parts and the remarks on the `KOBETU7` row, then print the correction pair. It should check that `KSYAIN_D_5_C14` shows the current employee's name and that the spouse mark, count, amount (formatted with separators) and remarks land in the `KOBETU_D_6` fields. It should also check that the date appears exactly once in `C1142` while `C1143` and `C1144` print empty.